The tenant data-access code converts database values with its own private copies of a Guid parser and a nullable-date converter. Equivalent helpers already exist on UserQuery. Having two copies means any fix to how IDs stored as strings or missing dates are read has to be made twice, and the two copies can drift apart. I want tenant info and tenant detail records to be built with the same conversion rules the user queries use. A missing RecurringPaymentDate should still read as the minimum date, and IDs should still parse whether the database returns a Guid or text.

When this class builds a TenantInfo or a list of TenantDetail objects from a data row, it calls two private static helpers defined after the tenant-detail mapping. ToGuid returns the value if it is already a Guid and otherwise parses its string form. ToDate returns DateTime.MinValue for null or DBNull and otherwise calls Convert.ToDateTime. They are used for Id, UserId, TenantId, the owner's TenantId and RecurringPaymentDate. UserQuery has helpers with the same names. Its ToGuid body matches this class's copy exactly. Its ToDate uses `value is DBNull` where this copy compares against `DBNull.Value`. Because DBNull has a single instance, both forms treat database nulls the same way.

The problem is duplication, not wrong behaviour. Two copies of the same conversion rules means two places to update, and nothing keeps them in sync. I'd rather have this class call the UserQuery versions and delete its own. The alternative is to move both helpers into a new shared utility type, which would be cleaner in principle. But it means touching UserQuery's call sites as well, and a new type for two one-line methods isn't worth it here. Calling through UserQuery is the smallest step that leaves one source of truth.

To make that possible, UserQuery.ToDate has to go from private to internal. Both classes sit in the Syncfusion.Server.Base namespace and are probably in the same assembly, so internal is wide enough and avoids making the helper part of the public surface. I still need to confirm that UserQuery.ToGuid is already reachable from here. If it is private too, it needs the same change. Once this class's private copies are gone, every call here must be qualified with UserQuery, or the build fails. That gives me a simple check that no call site was missed.

The edge cases should behave exactly as before. A null or DBNull RecurringPaymentDate still becomes DateTime.MinValue. An ID column that some database providers return as a string still goes through Guid.Parse. A null ID throws in both versions, since ToString is called on it, so nothing changes there. Malformed ID text still throws a FormatException from Guid.Parse, as it does now. The other fields, such as CreatedDate, ModifiedDate, IsActive and the decrypted SqlConnectionString, keep their current direct conversions and are not affected.

A test should pin this down by mapping rows through both the single-tenant lookup and the tenant-detail list. One row should have ID columns as real Guid values and another should have them as strings, and all IDs should come out equal. One row should have RecurringPaymentDate set to DBNull, and it should map to DateTime.MinValue. A row with a real date should keep that date. With that in place, any later change to the shared helpers in UserQuery will show up in tenant mapping tests as well.